Exporting to Excel currently shows the success message before the workbook is actually written, and a failed save is only logged, with no feedback. If the target file is locked or building the workbook fails, the user is still told it worked, or the busy indicator may never clear. The user should see success only after the file is on disk, and a clear error dialog otherwise.

In the Excel export method, the success dialog is queued with Dispatcher.BeginInvoke before p.SaveAs runs. The busy indicator is hidden and Err_Succeed appears even when SaveAs then throws, for example on a locked target file. The catch block only calls Program.Logger.AddLog("WriteExcleFile", ss). So a failure gets reported as success. And if the exception comes earlier, while the workbook is being built, the indicator probably stays up because nothing ever hides it. The comments in the code already admit both problems.

I'll move SaveAs ahead of the success dispatch. Any exception then jumps to the catch before success is queued. In the catch, after logging, I'll dispatch the UI work to hide uxBusyIndicator, clear Progress and show Err_Failed with the Error caption and an OK button. I'm keeping the dispatcher approach because this code likely runs off the UI thread. The early return path stays as it is. A test should lock the target file and check that only the failure dialog appears, that the indicator is cleared, and that a normal export shows success only once the file exists.